Every caller that assigns a context's function set has to cast the result of the namespace-based function lookup to IFunctionCall. That cast is noise, and it hides type mismatches until run time. The lookup should hand back the correctly typed function set directly.

When the FDT control replaces its data context, it resolves the function set again from the new context's FunctionNameSpace. It does this by calling DtmMethodsBase.GetFunctionsByNamespace and explicitly casting the result to ZALVAREN.EddDtmSuite.Runtime.IFunctionCall before assigning it to context.FunctionCall. The cast is needed only because the lookup's declared return type is probably broader than IFunctionCall. That means a wrong type would surface as an invalid cast at run time, not as a compile error.

I would rather make GetFunctionsByNamespace return IFunctionCall itself than keep casting at each call site. Once that changes in the library, the cast here is redundant and can go. Other call sites probably carry the same cast and need a look. Callers that relied on the old wider type may need adjusting. A test should check that resolving a known namespace yields a non-null IFunctionCall. It should also pin down what an unknown namespace returns, since the caller assigns the result directly.